The .xlsx spreadsheet source can only be read from. It cannot be picked as an export target, so users cannot write matched records back into an Excel 2007+ workbook. Exporting to it should write the rows into a sheet named after the target. If the file does not exist, a new workbook should be created. Overwrite should replace that sheet. The result must read back cleanly, with field names in the first row.

Right now this class has none of the export-side members that a target needs. CommitMapping does nothing but call Dispose. I want the same workbook-writing path the .xls source uses, a WorkbookWriter that is given the path from SourceTitle and two factories. For .xlsx those factories build an empty XSSFWorkbook or one loaded from a stream. Sharing the writer keeps sheet replacement and saving in one place, rather than adding a second NPOI write loop here that would depend on format details. TryMapFields opens the writer on targetName, passing the fields and the overwrite flag. It always asks for a header row, because the reader takes field names from the first row. A sheet written without that row would not read back correctly.

MapFieldValues has to cope with being called before TryMapFields. In that case it opens the writer on its own and uses fieldName as the sheet name. After that it writes the row of values. The two ways of ending behave differently. CommitMapping saves first and then disposes, and SaveMapping clears the writer. ResetMapping closes without saving, so a cancelled export leaves the file untouched. GetDataSourceName returns DataSourceName. A test should export two rows and read them back through the reader, checking the names and values. It should also check that a missing file gets created, and that overwrite replaces the sheet and does not append to it.